The late-delivery reason for an invoice on a salida is not covered by a test. Picking an invoice in the salida detail and pressing the late-reason button should refuse invoices that were not delivered late. For a late invoice it should store the typed reason against that salida and invoice, and confirm it. The save logic for this form also repeats the "report delivery problem" form's logic, so the two can drift apart.

The late-reason form, frmSalidasIndicarMotivoRetardo, keeps its own Utils and SalidaController. Its btnGuardar handler reads the motive, warns when it is empty, and calls FacturaReporta with option 2. It then shows the result message and closes on success. frmFacturaReportarProblema does the same thing with option 1 and the operator. The only differences are the option, the operator and the window title. I am moving that body into a shared Friend function, frmFacturaReportarProblema.Reporta. It takes the option, invoice, operator, textbox and title and returns whether the save worked, and each form closes itself when it returns true. That is less churn than a new helper module, and the existing problem form keeps its behaviour and its titles. The empty-motive warning still stops the save, but now it returns false instead of exiting the handler.

To lock this in, I am adding a test in SalidasTests. It opens SAL-000001's detail, selects FAC-1001 and presses btnMotivoRetardo. The expected message is "La factura no se entregó con retraso." and no form opens, which matches the single scripted dialog step. It then selects FAC-1002, fills txtMotivo and saves in the dialog. The test asserts the ordered messages and that regrep.salidasfacturas.motivoretraso holds the text for that salida and invoice. Afterwards it clears motivoretraso for the whole salida so other tests do not see leftover data.